When the chart is set up with a second dummy series, that series is left untouched. Its Y axis and chart type are never set, and its two empty placeholder points land on the first series. The second series should get its own Y axis type, line chart type and placeholder points, so both series set up their axes the same way.

In this block the code sets `XAxisType` and `XValueType` on `dummyData2` and then sets `YAxisType` and `ChartType` on `dummyData`. That is a copy-paste slip. The first series gets its settings written twice, and `dummyData2` goes into the chart without a line type or a primary Y axis. The two empty points, `dummyPoint3` at `m_ProtStart_DateTime` and `dummyPoint4` one `divSpan` later, are added through `chart.Series[0]`. So the first series gets two extra points and the second has none.

The fix is to point those two property setters at `dummyData2` and add the points to `chart.Series[1]`. I could add them through `dummyData2.Points` directly. But keeping the indexed form matches the code around it, and index 1 is right as long as `dummyData` is `Series[0]` and nothing is added in between. That is probably true here, but it needs a look. A test should check that the second series has exactly two empty points and line type. It should also check that the first series' point count no longer includes them.